The group list's show/hide arrow never uses the large 48-pixel arrow images on the large-display forms. It always falls back to the small arrows. On UHD forms, the arrow should switch between the big up and down images as the list is shown and hidden, so it stays legible.

The VisibleChanged handler on lstGrpList.Parent chooses the arrow images by testing whether mForm's namespace contains "UDH". The large-display forms live under GALVEVIA.UI.UHD, as the using directive at the top of the file shows, so the test never matches. Every form therefore gets Arrow_Up and Arrow_Dn instead of Arrow_Up_48 and Arrow_Dn_48_Dn. The cause is a transposed literal, and the comment beside it has the same typo. I'll correct both to "UHD". The same namespace substring test is used elsewhere, for example in the message box helper, so I'll keep the convention rather than switching to a type check.

A sibling handler in another file has the identical "UDH" test and needs the same fix. The GALVEVIA.Utilities import appears unused here now, so I'll drop it. This still needs a compile check to confirm nothing else in the file relies on it. A test should show a form from the UHD namespace getting the 48-pixel images when the list's parent is shown and hidden, and an FHD form keeping the small ones.